Our import/export services still pass the old coordinate type names to the CRS transform call. These are names like GridENUp, LatlonDegree and Cartesian. The coordinate library now names the same spaces ReferenceGlobalLLH, ReferenceGlobalXYZ and OrientatedNEE, and the old names no longer match what it exposes. The importers need to ask for the same conversions under the current names: grid north/east/elevation to and from lat/lon/height, and geocentric XYZ to both. The derived columns must keep coming out as they do now, including the NaN behaviour.

In this importer, each point falls into one of three branches. A grid point is transformed from GridENUp to LatlonDegree to fill latitude, longitude and height. A geographic point goes from LatlonDegree to GridENUp to fill north, east and elevation. A cartesian point goes from Cartesian to both. Every call is guarded by `!isWgs84 && crs != null`, so the default srid skips the transform and its derived columns stay NaN. The coordinate-type enum the code relies on has been renamed in the library: geographic is now ReferenceGlobalLLH, geocentric is ReferenceGlobalXYZ, and the local north/east/elevation grid is OrientatedNEE. The related code in this namespace and in the utils already has to switch to the same names, or it will not build against the library.

I am doing a one-to-one rename at each call site rather than adding a mapping layer. A mapping layer would only hide the library's vocabulary, and the call sites are few. Argument order and out-parameter order stay exactly as they are. The grid output is still written into north, east, elevation, which assumes the NEE ordering matches what the old GridENUp output filled. That is worth a quick look in the library docs, because the new name spells out north first and a silent axis swap would be easy to miss. The Z input still defaults to 0 when `point3` is null, and height or elevation is then forced to NaN afterwards. None of that changes.

A test should feed one known point through each of the three branches with a non-WGS84 CRS, with and without Z. It should check the outputs against the values produced before the rename, and check that NaN appears for 2D input and for the default srid.